The 26-week average working-time check breaks down when one of the weeks in the range has no recorded activities. The rule should still compute and report the average for that stretch, so a gap in the data does not hide overlong working weeks.

The calendar-week helper takes activities.FirstOrDefault() and uses it straight away to work out the week start. When a week has no activities, that value is null, so building the week fails before any averaging happens. I'll have it return an empty CalendarWeekPeriod when there is no first activity, so callers still get a week to count. The Monday arithmetic there is also wrong: it subtracts the activity's DayOfWeek from itself, so the offset is always 0 and the week only lines up with Monday when the activity already falls on one. It should measure against DayOfWeek.Monday, and the empty branch should fall back to previousMonday.Date. How the 26-week validator then treats an empty week (a zero average or its own result) still needs a look.

The test should use a Monday-start week of seven days with "R6 W14 R4" each, then an empty week two weeks later, and pin the exact result string. I expect invalid entries at 11-30, at 01-01 00:00 (probably the default date that an empty week yields), and at 12-14, in that order.